The QiuQiu flow from the main menu is broken, so its table test is skipped ("being mended"). Entering QiuQiu from the main menu should lead to its lobby. Play-now should seat the player. The deal should show three covered tiles, then four. Opening them should show the two pair values that match the dealt tiles. Swapping places 0 and 2 should update both values, and the game should reach the showdown with no exception. The test as written only checks that some digit appears, so it would miss wrong values. It should be re-enabled and should check exact results.

The test is skipped today. When it runs, it waits for the main menu's QiuQiu button and clicks it after a fixed wait. It then sets Lobby.click_JoinRoom by hand before calling play-now. This forcing probably hides that the main menu does not reach a usable lobby state on its own. The main menu's loading path is also changing: on first load it now fills settings, badge sprites, card codes, daily bonus data, badges and quests into Main. That suggests the QiuQiu path was failing on data the game expects from earlier screens. So I want the test to wait on a real readiness signal ("qq bets initialized"), click the button, and see "scene: lobby" in the header. After that, a plain Lobby.btnPlayNowClick should be enough, with no hand-set flags.

The existing assertions are too weak. Matching nilai1Trans against any digit passes even when the value is computed from the wrong tiles or is not recomputed after a swap. I'll read the held tiles straight from the CardHeldContainer children. They appear to be named by their two pip digits, so I capture each as CardHeldContainer/(\d)(\d) followed by a newline and sum the two digits per tile. With four tiles I expect nilai1 to be (p0+p1)%10 and nilai2 to be (p2+p3)%10.

Picking place 0 and dropping on 2 should exchange the tiles, and "card idx: 2/0" confirms that. The pairs then become (p2, p1) and (p0, p3), so I assert those sums mod 10. I also count /cardPirit occurrences through a small Count helper. That pins three covered tiles after the first deal and four after the second, so the staged deal is checked too.

There are some edge cases. Tile names must be exactly two digits right before the newline, or the regex misses them; asserting pips.Count is 4 catches that. The earlier check only looked for "Collection was modified". I'll widen it to no "Exception" at all, and run it at the end after the showdown, so late failures are caught as well.